Several data-access methods in the SMS contact manager store a query result in a throwaway local variable (rows, n, nb) and then return that variable on the next line. The same pattern turns up in other projects in the solution. It adds noise without adding meaning, and static analysis flags it as an unnecessary assignment. I'd like these methods to return the result of the delete or count query directly. Behaviour must not change: each method should return the same value as today, including the same cast to int for the scalar counts.

In this file, the pattern shows up in six methods. RemoveAllContacts runs a DELETE on ContactList and keeps the ExecuteNonQuery result in rows before returning it. Two other methods cast ExecuteScalar to int, store it, and return it. One counts SmsList rows that match FromTo, Message and TimeCreated. The other is GetNumberOfClientSmsOrders, which counts client-state orders. GetNumberOfServerSmsOrders does the same through the static getNumberOfServerSmsOrdersCommand. The unread-per-folder count and the PersonalFolders count keep their value in nb. None of these locals is used for anything else. No log call comes after the assignment, no check is made on the value, and no breakpoint-friendly work happens before the return. Each one only forwards the value.

So I'll return the expression itself. I'm not going to change how the commands are built, and I won't fold these into a shared count helper, even though several methods repeat the same new OleDbCommand, Connection, CommandText sequence. A helper like that would touch the SQL strings and connection handling, and that is a different change with more risk. The commands, their SQL and the Logger.Log call in RemoveAllContacts stay exactly as they are.

The main thing to watch is that the explicit (int) cast on ExecuteScalar is kept. The semantics should be identical, because the direct form still unboxes the object that ExecuteScalar returns. If a provider hands back a value that is not a boxed Int32, the cast throws today and will still throw afterwards. Cleaning this up should neither hide nor fix that. Evaluation order is also unchanged, since the command runs at the same point as before.

The same cleanup is being done in the other projects, so it makes sense to apply it together. Those files include EventList's last-element accessor, FlowString, the mobile device lookup, OptionSetInternal and the rounded-rectangle path. Tests only need to confirm that behaviour holds. The count methods should return the same integers for a known database state, and RemoveAllContacts should still report the number of deleted rows. Existing data-layer tests, if there are any, probably already cover this. If not, one test per count against a seeded table would pin it down.